Setting Revit parameter values from generic object input is brittle. A numeric value that is not already a boxed double, such as an int or a decimal, fails when cast to double. On family documents, integer and yes/no parameters and element-reference parameters fall through to being set as text, which does not work for them. These values should be converted and applied correctly.

Both setter paths, the element one using p.Set and the family one using FamilyManager.Set, convert a double-storage value by unboxing it with (double)value before calling ConvertToInternalUnits. Unboxing only works when the object really is a double. An int, float or decimal coming from a data table or user code throws an InvalidCastException, so that parameter is never written. I will switch both spots to Convert.ToDouble(value). It accepts any IConvertible numeric and numeric strings, and it keeps the unit conversion that works around FB2-78099.

In the family path, anything that is not a double value currently ends up in the text fallback. That fallback calls value.ToString() and relies on the catch to turn a null into an empty string. Integer storage, which covers yes/no parameters, needs an int. So when the value is not null or DBNull, I parse a "true" or "false" string to 1 or 0 and otherwise use Convert.ToInt32. ElementId storage gets a separate branch that takes either an ElementId or an Element, using the element's Id. Null, DBNull and every other type on non-integer storage still go to the text fallback, so I am rewording its comment. Tests should cover an int passed to a length parameter, "True" and 0 on a yes/no parameter, an Element on an ElementId parameter, and null staying on the fallback path. The element path's handling of these storage types probably needs a look too.